Deleting the current row in an NTSGridView through NTSDeleteRigaCorrente throws away any edit still pending on the table before the row is removed. The delete should remove only the current row and leave pending edits elsewhere in the grid intact.

Today NTSDeleteRigaCorrente first checks NTSAllowDelete and that dc.Current exists. It then optionally asks for confirmation, and after that it calls Table.CancelEdit() before reading the current DataRowView's Row and calling dc.RemoveCurrent(). That CancelEdit acts on the whole table, not just the row being deleted, so an edit pending elsewhere is probably rolled back as a side effect. It may also change which row is current or reset the binding state just before we capture dtrCancellata. Removing the call makes the delete do only what its name says. I prefer that to trying to scope the cancel to one row, because RemoveCurrent on the BindingSource already handles the current row's edit state.

One thing still needs a look: whether any caller relied on CancelEdit to clear a half-entered new row before deletion. A test should edit one row, delete another, and check that the first edit survives. It should also check that dtrCancellata is the row that was actually current.